The web-update code for the 2K5 add-in, and its 2K3 counterpart, is cluttered with throwaway locals that only hold a value for one line: a copy of the downloaded content before splitting, a variable holding the version-test result, and a flag holding the need-update answer. Tidy these away so the update check reads directly. Behaviour must stay exactly the same.

Right now the parsing routine copies m_sContent into a local called xx and then splits that copy on '|'. NeedNewUpdate stores TestForUpdate's result in iVersionsMatch before comparing it to zero. The caller stores NeedNewUpdate's result in bContinue before branching on it. None of these locals is used anywhere else, and xx is an unclear name that hides the fact that the update notice itself is being split. The 2K3 GetLocalInformation has the same pattern with a local s copied from m_sContent, so I'll clean that one up in the same pass.

Inlining each expression is safe. A string copy in C# is only a reference copy, and each call runs exactly once whether it goes through a local or not, so the order of calls and any side effects of TestForUpdate stay the same. NeedNewUpdate could collapse to a single return of the comparison, but I'll keep its if/return shape to keep the change small. A test should check that a sample '|'-separated notice still parses into the same fields and that the update prompt appears only when TestForUpdate returns a positive value.